On the registration form, the "Mark" lookup editor has no dropdown arrow, so users cannot see that it is a selectable list and have no button to open the list of marks. The field should show the standard combo dropdown button like the other lookup editors do.

The designer code sets up leMark with a data binding of EditValue to the view model's Mark property, DisplayMember set to "Name", an empty NullText and the layout control's style controller. Its Properties.Buttons collection is never filled, though. A DevExpress lookup editor shows its buttons from that collection, so with it empty the editor draws as a plain box with no arrow. That is probably the state a designer serializer leaves behind when the default button gets dropped.

The fix is to add one EditorButton with ButtonPredefines.Combo to leMark.Properties.Buttons through AddRange in InitializeComponent, in the same form the designer emits, so the file still opens cleanly in the designer. I leave the binding, DisplayMember and NullText alone. A test would check that leMark has exactly one button of kind Combo and that clicking it opens the list of marks, with the selection still reaching Mark.